The Ladder PLCopenXML import code no longer compiles against the reworked shared PLCopenXML layer. Common types now live in the NWLObject PLCopenXML namespace and in the ELREVIA common library, and the import visitor has renamed its neighbour lookup. This file must build again and keep its current behaviour: it should walk the same graphical elements, before and after a group, as it does now, so that importing ladder networks still works.

Today this file walks the graph of imported graphical objects in two places. One pops a group off the stack and asks the import visitor for the elements before it, passing false and true. The other loops on a selected element and asks for the elements after it, passing true and true. Both use GetFollowers and then filter the result through GetUnProcessedElements. The visitor now calls this lookup GetSuccessors. As far as I can tell only the name has changed, so I switch both call sites and keep the flags exactly as they are. Any change to the flags would alter which neighbours get visited. The name sounds odd for the "before" case, but that is not a reason to change the logic here.

The types the file uses also moved. It now needs the PELTELOR.ElreVia.NWLObject.PLCopenXML namespace and ELREVIA.PLCopenXMLCommon. Importing both makes some short names ambiguous, so I pin Common to the NWLObject PLCopenXML one. I also pin Label to the PLCopenXMLCommon one, because System.Windows.Forms is already imported and has its own Label. I use aliases rather than full names at every use so the rest of the file stays untouched. The export visitor and the other Ladder files get the same namespace imports and Common alias, but not the Label alias, so the project still needs a full build to find any clashes I have missed.

A test should import a ladder network with parallel branches and check that the elements come out in the same order as before.